The book reader's script-facing objects still depend on old helper, view-model, resource and search-control namespaces. Search, page settings and reading-history tracking are moving to their own pieces. The bridge objects should build without those leftover dependencies so the old namespaces can be retired.

This JSObjects class imports FenvaRen.DA.Resources, FenvaRen.DA.Screens.BookView.Helpers, FenvaRen.DA.ViewModels and the CoustomBindings.SearchUserControl namespace. That made sense while search, history and settings logic were tangled into the bridge. Recording the last page read and passing back/forward button state now goes into a dedicated history object. Advanced search and page settings get their own screens in FenvaRen.DA.Screens.BookView; both pull what they need from FenvaRen.DA.Helpers, and the search screen also uses FenvaRen.DA.Events. So this file probably no longer uses anything from the four namespaces, and I drop those imports. The DAL, Events, Helpers, HtmlAgilityPack and System.Windows.Threading imports stay.

I prefer cutting them to keeping them. Stale usings hide the real dependency graph, and they break the build once the namespaces are emptied or deleted. The sibling JSObjects file drops its BookView.Helpers import for the same reason. The risk is a type in this file that still resolves only through one of those namespaces. I need to check for that, since any such type now has to come from FenvaRen.DA.Helpers or another import this file keeps. There is no behaviour to pin down. The check is that the project compiles and the reader's script calls behave as before.